Two helpers in BRIVETIXUtil, the time formatter and GetColor, assign their result to a local variable and then return it, and GetColor casts byte-like components to float needlessly. Tidy both so they read cleanly without changing output.

The time helper builds a DateTime from the span's ticks, formats it with "mm:ss.ff" into timeString, and returns that. GetColor fetches ColorData for the key, divides each component by 255.0f after an explicit float cast, stores a Color in a local, and returns it. The temporaries add nothing, and the casts are redundant: the divisor is a float literal, so the division is float either way, as long as R, G, B and A are numeric (probably integral). I'll return the expressions directly and drop the casts.

Behaviour must stay identical. The format string is unchanged, so the existing comment still holds: hours and days are dropped, hundredths are truncated, and a negative span still throws in the DateTime constructor. Color scaling is still 0–255 to 0–1. A small test could pin 255 mapping to 1.0 and a 1h 2m 3.456s span giving "02:03.45". No callers need to change.